The configuration screen's loading code has explicit casts that add nothing. One is on the default interest-type value of 1 for current and late interest. Another is on the amount-decimals limit given to the rounding-decimals editor. They make the code noisier and suggest a type conversion matters where it does not. Remove them, keeping behaviour exactly the same.

When `ado_tipo_interes_corriente_cte` or `ado_tipo_interes_mora_cte` has no value, the code assigns `(short)1` so the bound radio group always has a selection. The literal 1 is a constant that fits in a short, so C# converts it implicitly to the nullable short without the cast. Dropping the cast therefore stores the same value and keeps the `HasValue` guards intact. Records that already have a type stay untouched. The same reasoning applies to `edtDecimales.Properties.MaxValue`, which is set from `Personalizar.CantidadDecimalesMonto` through a `(decimal)` cast. Decimal has implicit conversions from every integral type, so the cast is noise only if that property is integral or already decimal.

That condition is the one thing I need to confirm before touching the line. If `CantidadDecimalesMonto` were a double or float, removing the cast would stop the code compiling. It probably is an int or short, given that it counts decimals. The remaining lines in the method stay as they are. A test should pin three things: a record with null interest types comes out with both set to 1, a record with existing values keeps them, and the editor's maximum still equals the configured number of amount decimals.